In the unsent-documents screen, two category buttons misbehave. Clicking "in anomalia" only switches the view when the subject has no anomalous documents, so real anomalies can never be opened. Clicking "non inoltrati" is skipped whenever the draft category is already selected, rather than when the unsent category is. Both buttons should switch to their own category when it makes sense.

Today InAnomaliaSelected acts only when InfoDocumentiPerSoggetto.NrDocInAnomalia is zero and IsSelectedInAnomalia is false. That is backwards. The button sets TipologiaDocumento to InAnomalia and raises ButtonQuantitaClicked exactly when there is nothing to show, and it does nothing when anomalous documents exist. Its comment even records the inversion as if it were intended. NonInoltratiSelected has a different fault: it guards on IsSelectedProvvisori, so with drafts selected a click on unsent is ignored, and with unsent already selected it reloads needlessly. I will flip the count test to != 0 and guard on IsSelectedNonInoltrati. I will also reword both comments so they no longer present the old behaviour as deliberate.

The other handlers probably follow the same pattern of checking their own IsSelected flag, so this brings the two in line. I still need to check whether they also gate on a count, since that affects consistency.

Tests should cover four cases. With a nonzero anomaly count and the anomaly category not selected, the handler sets InAnomalia and raises the event. With a zero count, nothing fires. Clicking unsent while drafts are selected switches the category. Clicking unsent when it is already selected does nothing.